In `BreastJiggle.Step`, the parent scale is first copied into a local named `scale`, and that copy is what gets passed on to the marker position, `SoftLimit`, the speed cap and both `HardLimit` calls. The extra name adds nothing, and a reader has to check that the two values never differ. This is part of a general cleanup of confusing names across the breast physics and wardrobe code. The step must behave exactly as it does now. The only goal is that readers can see at once that every limit scales with `parentScale`.

Right now `Step` starts by setting `double scale = parentScale`. It uses `scale` to place the marker from `MarkerLocal()`, and passes it to `SoftLimit`. It multiplies `p.MaxSpeed` by it to get `vlim`, and passes it to `HardLimit` for the main stage and, when `p.Tip.On`, for the tip. As far as these lines go, nothing reassigns `scale` before those uses, so it is just `parentScale` under a second name. The comment above the method already says limits scale with `parentScale`, and the code should read the same way.

I will delete the local and use `parentScale` directly at each of those places. I could rename the parameter to `scale` instead, but I won't. `parentScale` is the name callers and the method's comment use, and renaming it could break any call site that passes it by name. Dropping the local is the smaller change and keeps the signature as it is, including the default of 1. I need to replace every use of `scale`, including the one in the tip branch, or the code won't compile. Any other `scale` in the file outside this method is a separate thing and should stay untouched.

Behaviour must not change. A good test runs one stepping sequence with a non-unit `parentScale` before and after the edit and checks that the positions match. The test should cover the soft limit, the hard limit and the speed cap, with the tip both on and off. It should also cover a frame where `dt` is not positive or is NaN, because the early exit skips state changes on such a frame and that behaviour must stay the same.